Several dialog classes store the return values of calls such as ErrorProviderOp.DoCheck, Properties.Items.Add, DataSet, FilterList_Set and Relation_ItemIndexSet in local variables that nothing ever reads. These dead locals clutter the code, probably trigger unused-assignment warnings from the analyzers, and make readers think a result is being checked when it is not. The goal is to remove this noise across the SharePoint delivery dialog and related forms and helpers, without changing what any dialog does: the same validation marks, list contents, default selections and data loading as today.

In this dialog almost every side-effecting call has its result assigned to a throwaway local. The save path assigns each ErrorProviderOp.DoCheck result on the delivery name, file name, output format, both password fields, folder path and site connection to locals like nameError, fileNameOk or siteConnError, and assigns the result of CBString.FilterList_Set to filterSet. The load path does the same with settedInit, filterLoaded, formatSet, Operands2 and Operands3. The list-filling code keeps the integer index from every Items.Add call in names like iRp, iFF and iDn2, and the output-format loop keeps one in id. None of these locals is read again. The only effect is on readers and warnings.

The cause is probably a habit of always capturing a return value "just in case," which was repeated across many files. That is why the related forms need the same cleanup: the history control handling, the SharePoint connection dialog with its MessageBox results, the combo-filling helpers and the grid column setup. Doing the whole set together keeps the pattern from surviving in one place and being copied back.

I can see three options. I could assign to a discard, but the connection dialog already has a DialogResult _ that is being turned into a plain call, so discards are not the direction I want. I could silence the warning through suppression, but that hides the noise and leaves it in place. Or I could start acting on the returned values, which would change behaviour, for example aborting a save when DoCheck reports something. That belongs to a separate, deliberate decision. Writing each call as a plain expression statement is the smallest change that keeps the current semantics exactly.

The main risk is losing a side effect, so every call must stay. DoCheck is what places or clears the error marks. Items.Add is what fills looneIfExists with Replace, FindFirstFree, CreateNewVersion and DoNothing, and loneIfExists2 with FindFirstFree and DoNothing, before each list's SelectedIndex assignment sets index 0. CUUList.IsInit_Set(this, true) still has to run before the fields are populated. The multi-line FilterList_Set call stays a valid statement once the assignment goes. If any of these names turns out to be read later, for example as a condition, the compiler will report it, so a clean build confirms that nothing depended on them. I only remove locals that are truly unused. In the connection dialog, the later found from SelectItemByStyle keeps its assignment. I do not intend to touch catch blocks, return-value variables like lfRetData, or the try structure.

Because the rest of the project also changes, I need to rebuild everything and check that no new warnings appear. I also want to confirm that no reflection or other code depends on these local names, though that is probably not the case since they are locals.

Tests should show that behaviour is unchanged. Saving with an empty delivery name, empty file name, missing output format, empty folder name, empty site connection or mismatched passwords must still show the error marks, and valid values must still clear them. After initialisation the if-exist combos must hold the same four and two items with the first selected. Output formats must still be listed, and loading existing data must still apply filters, the selected format and the if-exist actions.